The key-validation options on setup requirements have grown into a loose set of overlapping, loosely defined modes. They should collapse into a few modes that each say plainly what happens when a key is missing, so every requirement reports missing keys in a predictable way.

In this setup's constructor, the voltage-input and raw-voltage-value requirements pass KeyValidation.Alert alongside IORequirement.ConnectorRequired. The plain AnalogInputRequirement is non-exclusive and takes no validation mode. Alert is one of the vague modes being retired. Its name suggests the user is told about a problem but the setup is not blocked. The closest mode in the new set is KeyValidation.WarnWhenMissingAndNotEssential, so I map both requirements to it. Elsewhere, modes collapse to None or ErrorWhenNoKey. None would drop the notice for an unresolved voltage input, and ErrorWhenNoKey would probably be stricter than Alert was.

The IORequirement argument, the IsExclusive flag and the CoreFunctionalityRequirement for virtual analog voltage decode over CAN stay exactly as they are. Every other use of the retired modes has to move too, or the build breaks, so the other setups need the same pass. A test should build this setup with empty keys on both requirements. It should expect a warning rather than an error, and no message once keys are present.